Assigning an empty value to one of the customer fields on the licence data object (client id, last name, street, zip, city, mail or country) currently throws, so the value is never stored. Partly filled customer data therefore cannot be built up or edited field by field. The wanted behaviour is that an empty field is still reported through the logger under its existing numbered message, but the assignment itself goes through without an exception. This lets callers handle incomplete data on their own terms.

Each of these setters checks `IsEmpty(value)`. If the value is empty, it hands a `CydarelLicenseException` with a numbered key (ex_10001 through ex_10007) to `_log.Error`. The logging tests expect `Error` to rethrow what it logs. So the line that stores the value into `_clientId`, `_lastName` and the other fields is never reached for an empty value, and the object is left half-assigned while the caller gets an exception.

I don't want to lose the diagnostics, so removing the log call is out. Wrapping every setter in try/catch would repeat the same boilerplate seven times and still depend on `Error` throwing. The cleaner fix is to let the logger record an entry without throwing, and have each setter say so explicitly with `false`. That keeps the numbered keys and resource lookup unchanged and moves the throw decision to the call site. The shared `IsEmpty` check and the assignment stay as they are.

Adding a boolean next to the token arguments makes overload resolution ambiguous. A single string token could bind in unexpected ways, so I pass tokens as an explicit `string[]`, for example in the provider's `Fatal(..., type.Name)` call. Other callers that pass a bare string probably need the same look. Tests should pin down three things. First, `Error(ex, false, tokens)` does not throw but still formats the message and saves the event when saving is enabled. Second, the throwing path is unchanged. Third, assigning an empty string to a field does not throw and the empty value is stored.